Calling code cannot use the explorer view's ClearMainTabSelection or EnsureHistoryTab without spelling out every argument, so callers that leave them out fail to build. The common case, which is to preserve no tab and not keep the same tab, should need no arguments.

Today the interface declares `ClearMainTabSelection(TabItem tabItem_toPreserveSelection)` and `EnsureHistoryTab(bool keepSameTabIfPossible)` with no defaults, so every caller must pass a value. I plan to give them defaults in the interface itself: `null` for the tab and `false` for `keepSameTabIfPossible`. A `null` tab means no tab keeps its selection and all main tabs are cleared. I should add that to the doc comment, which now only covers the case where a tab is passed. I am choosing defaults over overloads so each implementer keeps a single method.

C# default values attach to the declaration they are called through. Calls made through the `IPropertyExplorerView` reference get these defaults, but calls on the concrete view class do not unless it declares matching ones. If the class ever declares different defaults, the behaviour would silently depend on the static type, so the implementers need a look. Call sites that use argument names the interface does not declare, such as the `EnsureHistoryTab(forceRefresh:true)` call, still will not compile. Those calls need to become positional. A test should check that calling through the interface with no arguments behaves exactly like passing `null` and `false`.